When a page change in the wizard fails, the error is silently discarded. The page can be left half-switched, with no trace of why. Failures while switching steps should be recorded in the existing error log so they can be diagnosed afterward, without interrupting the user.

Right now set_Label_Step wraps all its work, including the Invoke back onto the UI thread, in a try with an empty catch. Every exception disappears. The comment already admits a failure can leave some controls switched and others not. When that happens in the field, there is nothing to go on. I want to keep the swallow, because a throw out of this method from a worker thread or through Invoke would be worse than a half-updated page. So I catch Exception and pass ex.Message to fxLogEntry, which already writes entries to the error log. I also update the comment to say failures are logged.

For the test, I set strInstallationPath to a fresh temp folder and null out btnStop to force a NullReferenceException. Then I call set_Label_Step(1). The test should check that the log holds exactly one line carrying that message, and that a later fxLogEntry call appends after it instead of overwriting.